The invoker constructors for IScannerStatusListener and IScannerStatusListenerEx name their temporary JNI class reference `jobjectRef`. The name suggests an object reference rather than a short-lived local class reference. Other binding code is being renamed at the same time so that names match what they hold. These constructors should say plainly that the value is a local reference that gets released.

Each invoker constructor calls JNIEnv.GetObjectClass on Handle. It promotes the result to a global reference stored in class_ref, then deletes the local reference. The variable holding that intermediate is called `jobjectRef`. The code is correct; the name is misleading because the value is a class obtained as a local reference and exists only to be released right after NewGlobalRef. I rename it to `local_ref` in both the IScannerStatusListenerInvoker and IScannerStatusListenerExInvoker constructors. That name states its lifetime and matches why DeleteLocalRef is called on it.

This is a rename only. The order of GetObjectClass, NewGlobalRef and DeleteLocalRef stays the same, and class_ref is still assigned the global reference. A separate rename fixes ScannerManager's setScanPrefix path, where a variable named `native_suffix` actually carries the prefix. No behaviour changes, so no new test is needed beyond the bindings still compiling and listener callbacks still arriving as before.